When a crib's bin scheduler is built, its cycle count classes are sorted only by class number, so the crib's own classes sit mixed among the system-wide ones. The first class picked is often a system-wide default. The crib's own classes should come first, still in class-number order.

Right now the scheduler loads the CycleCountSettings rows for the crib and for crib 0, sorted by CYCLECOUNTCLASSNO and then CRIB DESC. The Any check keeps only the first row for each class, so the crib's own row wins over the system-wide row for that class. The list of statistics objects ends up in pure class-number order. When selectFirst is set, the first entry is picked, and that may well be a crib-0 class even though the crib has its own.

If I put CRIB DESC first and CYCLECOUNTCLASSNO second, all of the crib's own rows come before any crib-0 row. So the dedup still keeps the crib's version of each class, and the crib's own classes lead the list. Sorting in the query is simpler than re-sorting the list afterwards. This assumes crib numbers are above 0, which is probably true. If crib is 0 itself, nothing changes. A test should check that the crib's classes come first, in class order, that a class in both sets keeps the crib's settings, and what selectFirst picks.